When an unhandled exception reaches the WinUI error handler, the error dialog shows only the generic heading, such as "En ukjent feil oppstod". It does not say what actually went wrong unless the user opens the details. The dialog should show the heading followed by the exception's own message on the next line, the way ProMessageBox already does. The full text should stay under details.

In ExceptionManager.Handle, a FaultException that TryGetErrorMessage can read is shown as a warning with the fault message. Everything else goes to Show with ErrorDialogType.Error and only the caller's heading. The exception object is passed along, so its text probably only appears in the details area. I want to build the text as the heading, then Environment.NewLine, then exception.Message. I'm doing this in the else branch rather than inside Show, so the warning path for readable faults keeps its current text. Handle may get a null exception, so I guard for that and fall back to the heading alone.

The test should drive the real dialog. Handle blocks until the ProException form closes, so a WinForms Timer started beforehand looks through Application.OpenForms and finds the dialog. It collects the Text of every control, walking the tree recursively, and then closes the form. The test asserts that the dialog appeared and that the collected text contains the heading, a newline, and the exception message. That pins down both the ordering and the separator.